When a recipient is deleted, the console tab's message history breaks. Its past messages stay in the history, but listing them looks up the recipient, and the failed lookup stops the tab. Clicking one of those rows to see its details fails the same way. The history should keep working after a recipient is removed. Rows for a deleted recipient should show the address the message was sent to, both in the list and in the details pane. Messages to recipients that still exist should look the same as they do now.

Today, when the tab fills the message history list, it calls remoteNotificationManager.GetRecipientByID(m.recipientId) once per row and puts recipient.FriendlyName in the recipient column. The selection handler repeats the lookup and writes FriendlyName into SelectedItemTitleTextLabel. Both places assume every history row still points at a live recipient. Deleting a recipient does not delete its history, so that assumption fails. The lookup for a missing id throws ArgumentOutOfRangeException, and nothing in the tab catches it.

The history row already has what the display needs. The MessageHistory constructor takes an emailAddress argument, but the object never keeps it. So I give MessageHistory an emailAddress field and set it in the constructor, next to recipientType. Then I add one private helper, GetRecipientName, that both call sites use. It returns the live recipient's FriendlyName. If the lookup throws ArgumentOutOfRangeException, it returns message.emailAddress instead. I catch that exception rather than checking whether the id exists first, because that is the exception a missing id raises. A separate existence check would add a second query per row in a loop that already does one lookup per row. I keep FriendlyName for live recipients so their rows look exactly as before. The stored address is only a fallback.

I need to check where the address comes from when the history is read back. In the test, the MessageHistory passed to AddMessageHistory has an empty address, yet the deleted recipient's row is expected to show gone@example.org. So the store probably records the recipient's address itself when it writes the history row, and that value fills the field on load. That still needs a look. I also make logPath internal, which is a small visibility change alongside this work.

The existing test for history limits and ordering can cover this too. I add a second recipient, "gone", and send Event 0's message to it, then delete that recipient before opening the tab. I add a fourth, older timestamp and raise numHistoryItemsDisplayed to 3. The lists should then show Event 1, Event 0 and Event 2, sorted as dates, with the oldest row dropped. For the message list, the test should check the body and the recipient column together. Body 0's row should read gone@example.org, and the live rows should read me@example.org. The test should also switch NotificationsTabControl to its history page, select the deleted recipient's row, and check that SelectedItemTitleTextLabel shows gone@example.org. That covers the second call site.

One harness problem remains. The tab runs on its own UI thread. An exception there, which is exactly the failure this test is written to catch, would show the default error dialog and hang the run. I hook Application.ThreadException in the fixture constructor so the exception is written to the console instead, as the console itself does.